The thread-proxy callbacks in the custom controls, such as the attribute, brand and size-chart callbacks, all name their ThreadProxyCallbackResult parameter `obj`. In bodies that read `obj.Tag`, `obj.HasError`, `obj.Error` and `obj.Result` several times, the name says nothing about what the value is, which makes the stale-result checks and error handling harder to follow. The same vague name shows up in the batch-edit processors and the watermark callback. I want these parameters to have descriptive names, with no change in behaviour.

In this file, three callbacks take a ThreadProxyCallbackResult named `obj`: GetAttrsCallback, BrandCallbackMethod and SupportSizeChartCallbackMethod. Each one reads `obj.Tag` as a string array and compares its first entry with the current product's ProLocalId before hiding the progress bar. Each then branches on `obj.HasError`, either showing `obj.Error.Message` or casting `obj.Result` to the expected type: ProductAttr[], List<ProductBrandModel> or bool?. The logic is fine. The name is the problem. `obj` reads like an untyped object, but it is the thread proxy's result wrapper, carrying the tag, the error and the payload.

The fix is a rename only. I use `callbackResult` in GetAttrsCallback and SupportSizeChartCallbackMethod, and `result` in BrandCallbackMethod. That leaves BrandCallbackMethod reading `result.Result`, which is a little repetitive but still clear. I keep the rename purely mechanical: no change to the stale-result checks, the null fallbacks, or the brand-list handling guarded by the flag. Folding the repeated tag/error/result pattern into a shared helper would be tempting, since it recurs across files. But GetAttrsCallback returns early on some tag mismatches while the other two only hide the progress bar, so a shared helper would blur real differences. It would also turn a readability change into a behavioural one.

The same rename applies to the sibling callbacks elsewhere. The other GetAttrsCallback, which checks its tag as a long? against CategoryId, gets `callbackResult`. The two batch-edit EndLoadAttribute methods get `callbackResult`, and their XML `<param name=...>` tags need updating too, or the documentation will point at a parameter that no longer exists. AddWatermarkCallbackMethod gets `result`. The callbacks are probably passed to the thread proxy as method groups, so callers should not need changes, but I still need to search for any named-argument call sites.

The main risk is a name collision. Before renaming, I need to check that none of these method bodies already declares a local or lambda parameter called `result` or `callbackResult`. BrandCallbackMethod and AddWatermarkCallbackMethod are the ones to watch, since `result` is a common local name. I also want every `obj.` reference in each body replaced. A missed one should just fail to compile, unless some `obj` field or local happens to exist in scope, and that is worth a quick search.

Since nothing observable should change, no new test is required. The existing behaviour is what to keep fixed. A result whose tag does not match the current product or category is still ignored, or is still processed without hiding the progress bar. An error still surfaces its message through MessageBoxHelper. A null or wrong-typed Result still becomes an empty attribute array or false for size-chart support. If tests around these callbacks exist, they should keep passing unchanged, and a clean build is the main check for the rename itself.